When a multimedia object is converted to a GEDCOM OBJE record, a missing name, description or file path can be null rather than empty. The export then breaks or writes bad lines. Missing fields should be treated as absent, so the record is built only from the values that are present.

The code that builds the OBJE line compares m_Name, m_Description and the file fields against "" only. It falls back from m_ImageFile to m_TextFile, then m_AudioFile, then m_VideoFile. If a field is null, the comparison with "" fails, so the fallback chain stops on a null value. The check before writing FILE then passes, and file.StartsWith("!") throws on null when the bridge format is "FTW". In other formats, the Line constructor probably gets a null value. A null m_Name or m_Description also passes the check and gets a TITL or NOTE line with no value. These fields are probably left unassigned when the source lacks them, so null is a normal case and not a rare one.

I'll use String.IsNullOrEmpty at every check. That treats null and empty the same way and keeps the fallback order intact. Defaulting every field to "" at the point it is assigned would also work, but it depends on every caller, including any other converters, getting that right. Other places in the project that compare these fields to "" probably need the same fix. Tests should cover a null image file falling through to a text file, all four files null giving no FILE line, null name and description giving no TITL or NOTE, and the FTW "!" prefix still being stripped.